The global lights view model no longer builds against the shared enums and the relocated logging helpers. It still refers to the old auto-mode values for "auto in use" and "auto not in use", to the old raise/lower control-scheme name, and to the logging namespace inside the view-model layer. It should use the single vocabulary that the other lights, blinds and fan view models now share. Behaviour must not change: the auto toggle still only leaves auto mode, and raise/lower mode is still detected correctly.

Today `IsInRaiseLowerMode` compares `ControlScheme` to `GlobalControlSchemeEnum.RaiseLowerMode`. The auto toggle checks whether `Auto == AutoModeEnum.AutoInUse`. If it is, the toggle optimistically sets `Auto` to `AutoNotInUse`, then awaits `ModelManager.Instance.SetConnectedDeviceGlobalLightAutoAsync` with that value, and then tracks a `GlobalLightsAutoChangedTelemetryEvent` with it. The logging import also points at `TORMETO.ViewModel.Logging`. The shared enums have been reduced to one set of names: `Auto` and `Off` for auto mode, and `RaiseLower` for the control scheme. Logging now lives under `TORMETO.Model.Shared.Logging`. So this file refers to names that no longer exist.

The mapping is direct. "In use" becomes `Auto`, "not in use" becomes `Off`, and `RaiseLowerMode` becomes `RaiseLower`. I could add aliases or keep the old members on the enum so this file compiles untouched. That would leave two vocabularies for the same firmware state, and the sibling blinds and fan view models are already moving to the new names. I would rather have every view model speak one language. Only the import changes for logging. Whatever logging calls sit in the catch blocks should resolve from the new namespace, though that still needs a look.

The semantics have to survive the rename. The toggle acts only when auto is on, and otherwise does nothing. The UI value is still set before the await and is not reverted on failure. Telemetry is still recorded only after the device call returns. A test should pin down three things. When `Auto` is `Auto`, the toggle sets it to `Off`, sends `Off` to the model and reports `Off` in telemetry. When `Auto` is already `Off`, nothing is sent. `IsInRaiseLowerMode` is true exactly when the scheme is `RaiseLower`.